When a dynamic block's values are applied to an insert as an undoable step, the new anonymous *U block is added to the drawing before the step runs. Undoing the step then leaves that block in the document. The block should enter the drawing only as part of the step that uses it, and undo should not leave stray anonymous block records behind.

Today `Rep` builds the anonymous *U block record and adds it to `doc.BlockRecords` straight away, before it fills in entities, the extended-data tag and the values XRecord. `Apply` calls `Rep` outside `ed.RunFn`, so the block record goes into the document whether or not the step is later undone. The undo lambda only switches `ins` back to `old`. The new *U stays in the table, orphaned.

I'll make `Rep` return a record that is not yet in the document. `NewInsert` will add it itself before it wraps it in an `Insert`, so that path behaves as it does now. In `Apply`, the forward action adds `nb` to `ed.Doc.BlockRecords` and then sets the insert's block. It checks `Contains(nb.Name)` first because a redo probably runs the same forward action again and must not add the record a second time. The undo action still only points the insert back at `old`. Whether undo also removes the record, or whether the editor clears it some other way, still needs a look.

`Rep` picks its "*U" + n name before the record is added. I still need to check that two `Rep` calls made before either record is added cannot pick the same name. A test should apply values, undo, and redo, and check that the insert points at the right block after each step and that no record is added twice.